Back and Forward history navigation in the client is only reachable through the history toolbar buttons. There are no View menu entries and no keyboard shortcuts, so users who hide the toolbar, or who prefer the keyboard, cannot move through their navigation history. I want Back and Forward entries in the View menu, bound to Alt+Left and Alt+Right. They should be enabled only when that direction is actually possible, matching the toolbar's state.

Right now the View menu holds only the Inventory submenu, and `FillViewMenu` runs on `DropDownOpening`. `ActivateHistoryItems` just forwards to `mMainView.HistoryNavToolbar.OnSelectionChanged(this)`, guarded by null checks. The history toolbar calls this override once it has set its buttons, so echoing back into the toolbar does nothing useful for the menu. I'll add two fields, `mBackItem` and `mForwardItem`, created with `AddItem` at the top of the View drop-down. They call `ClientHistory.TheHistory.NavigateBack()` and `NavigateForward()`, with a separator before Inventory. Their ShortcutKeys are Alt|Left and Alt|Right, the usual browser-style bindings. `ActivateHistoryItems` then sets each item's Enabled from `CanNavigateBack` and `CanNavigateForward` on the same history object, so the menu follows the toolbar's notification rather than duplicating its logic.

The null check on `mBackItem` covers the toolbar calling in before the menu is built. Both items are assigned together, so checking one is enough. I still need to confirm that `FillViewMenu` doesn't clear `view.DropDownItems` on each open, because that would drop the new entries. Shortcuts on menu items fire only while the item is enabled, so a stale Enabled state would silently block Alt+Left. A test should navigate so that only Back is possible and check that `mBackItem` is enabled and `mForwardItem` is not. It should also check that activating each item moves the history in the expected direction, and that `ActivateHistoryItems` before menu construction does not throw.